The serial tool's window code has small bits of noise that make it harder to read. The command box, baud rate and data bits fields call ToString() on values that are already strings before trimming them. Several button handlers for the cycle-control and RongJie start/stop commands declare a one-use local byte just to pass a fixed type code. I want this tidied so the handlers and input parsing read plainly. Behaviour must not change: the same hex commands are loaded and the same validation messages appear.

The handler that parses the command box takes this.command.Text, calls ToString() on it, trims it, then strips "0x", "0X" and spaces so that "0x01 0x02", "01 02" and "0102" all become the same digit string. The port-opening code does the same ToString().Trim() on baud_rate.Text and data_bits.Text before int.TryParse, and rejects either value when it does not parse or is 0. For these controls Text is probably already a string, as with WPF TextBox or ComboBox, so the ToString() call returns the same string and does nothing. Trim() still runs, so dropping ToString() leaves the parsing and the "请设置波特率" / "请设置数据位" checks exactly as they are.

Send44_open and Send44_close each declare `byte type = 0x01` and pass it to Protocol.mkCycleControl together with 1 or 0, 50 and 60. Send45_start and Send45_stop declare `byte type = 0x03` for Protocol.mkRongJieControl. I can pass the literals directly. If those parameters are byte, a constant 0x01 or 0x03 converts implicitly because it fits. If they are wider, the value is the same anyway. I still need to check the real signatures so that no other overload is picked and the call still compiles. I considered a shared named constant for each type code. That would be the better choice if the codes repeated across many handlers, but each code appears only in its open/close or start/stop pair, and a local called `type` told the reader nothing more than the literal. Send45_send and the other handlers stay as they are.

No other file has to change. A test, or a quick manual check, should pin down that Send44_open and Send44_close still load the same hex strings as before for the 0x01 type, and Send45_start and Send45_stop the same for 0x03. It should also confirm that padded input such as " 9600 " still parses, and that an empty or zero baud rate or data bits still brings up the warning message.